The countdown code in GameNotification, which schedules local notifications for social trainings, training cycles, structure upgrades and upcoming start dates, names its converted timestamp `serverTime`. That value is really the server start time moved onto the device clock by subtracting GameTime.ServerDateDiff, so the name says the opposite of what it holds. Anyone reading or changing this code could easily compare server and local times wrongly. The variable names should say what the values are. Behaviour and notification timing must stay exactly the same. This is part of a wider naming cleanup.

GameNotification computes remaining time in four places in the same way. For built social trainings, structures in StructureState.Cycle with a current training cycle, and structures in StructureState.Upgrading, it takes ProcessStartTime and subtracts GameTime.ServerDateDiff. It adds the relevant WaitTime in seconds to get an end time, then subtracts System.DateTime.Now. The fourth place takes a startDate that is still after GameTime.Date, converts it the same way, and subtracts DateTime.Now to get whole seconds until it begins. The existing comment already says the start time is "shifted by the server clock offset to local time".

The trouble is only the name. Each block stores the result of that shift in a local called `serverTime`. Once the offset is subtracted, the value is in local time. That is why it can be compared with DateTime.Now. So the name says the reverse of the truth. A reader who trusts it might "fix" the comparison by comparing against server time, or subtract the offset a second time.

I'll rename the three process blocks to `localStartTime` and the start-date block to `localStartDate`. That matches the nearby names `startDate` and `endProcessTime`, and it matches the comment. I thought about going further: folding the three copies into one helper that returns the local end time, or making a GameTime method that converts server to local time. Either would cut the repetition, but it would widen a naming cleanup into a structural change. The other files in this pass are also plain renames (totalXp, awaitingFirstTalentEnd, OnPurchaseCancelled), so I keep this one a rename too. Consolidating can come later.

The edge cases don't change. Each variable is declared inside its own loop body or block, so renaming all four to the same pattern causes no clash or shadowing. I'll check that no other local in the same scopes already uses `localStartTime` or `localStartDate`. Every use is inside the method it is declared in, so no other file needs to change. The greatestTimeRemaining comparisons, the soonest < 0 check, and the `continue` when startDate <= GameTime.Date all stay exactly as they are.

There is nothing new in behaviour to test. Still, it is worth pinning down the conversion the new names describe. With a fixed ServerDateDiff, a process whose 600 s wait began 100 s ago on the server should report about 500 s remaining. That is the example in the existing comment. A start date ahead of GameTime.Date should give a positive remaining count. A test like this would catch anyone who later flips the sign of the offset because of a misleading name.